Several engine helpers misbehave in ways the job tests do not catch. Picture's image table and Terrain2D's tile data only parse when the data files use the platform's own line ending, so files saved with \r\n on another system break. A second Picture.Shake on an image that is already shaking leaves it at the wrong position and size. The confirm dialog never enables Ask. An instant unit move during an animated one does not stop the animation. Creating a tile once all 512 pool slots are in use misbehaves. All of these should be fixed, and the tests should pin each one down.

Picture's image list and Terrain2D's tile data are both split on System.Environment.NewLine. When a data file uses \r\n and the runtime's newline is \n, the split leaves a trailing \r. Picture trims it from the path field, but other fields may keep it, and Terrain2D does no trimming. When the file uses \n and the runtime expects \r\n, nothing splits at all. Splitting on either character with RemoveEmptyEntries handles \r\n, \n and \r the same way. The blank entries that \r\n produces are dropped. To test this, I want a helper that rewrites the built data files to \r\n, runs the action, and restores the files in a finally block. J12 and J16 will wrap their first load in it.

In _ShakeAnimation, each run records the current localPosition and sizeDelta as the values to restore. A second shake started mid-animation records the jittered position and the enlarged size. When it finishes it restores those wrong values. A Shaking flag on _Sprite lets a second shake simply exit. I prefer this to stopping the first coroutine and restarting, because it keeps the true original values. J12 will start a second shake while the first is running. After Host.Idle it will still expect (70, 40) and the original size.

In Unit, the instant branch calls StopCoroutine(MoveAnimation(...)). That creates a new enumerator, so it stops nothing, and the old animation keeps moving the unit after the snap. I will keep the running enumerator in a field and stop that one. J13 will start an animated move to (3,3), then an instant move to (4,3). After Host.Idle the unit must still be at (4,3).

Ask's confirm path shows the window but never sets enabled. The option path's button layout also numbers buttons by loop index, so empty option labels leave gaps. I will set enabled in the confirm path. The layout loop will go over every button and only advance the offset for non-empty labels. The test asserts Ask.singleton.enabled after Confirm and false after the click once idle. That relies on the existing close path turning it off, which I still need to check.

For the tile pool, _GetSpriteNum returns -1 when all slots are full, and _Create goes on to use that index. Returning early places nothing, which should leave any existing tile at that spot in place; I should confirm that the existing tile is not cleared elsewhere before _Create. The test fills the pool to 512 tiles at spread-out positions. One more create at (4,4), which holds forest, must still read "×". I will update the MAX_TILE_NUM comment to say that Create places nothing when the pool is full.